The live-instance counter on Panel_LoadingScreen uses an `s_` prefix. The rest of the class's private fields use `m_`, so it reads as the odd one out. Rename it to match the class's prevailing private-field style, with no change in behaviour, so the class reads consistently and the counter is easy to find alongside its sibling fields.

The panel keeps a private static int that counts live instances. Awake increments it. The teardown path decrements it, and when the count drops to zero or below it clamps back to zero, clears LoadingScreenHandledExternally and calls LoadEvent.Finish(). It is the only field named with `s_`. Its neighbours, such as m_ShowRandomMessages and m_LoadingQueue, use `m_`. I am choosing `m_` even though the field is static, because that is the class's prevailing convention. Leaving a single `s_` outlier makes the field harder to find.

This is a pure rename. The increment in Awake, the decrement, the `<= 0` check, the reset to zero and the Finish call all stay exactly as they are. The field is private, so every reference should be inside this class. I still need to search the project for any reflection or string-based access to the old name before renaming. No new test is needed. The existing behaviour around the last panel calling LoadEvent.Finish() must still hold, and a compile check covers the rename.